The math helpers in this utility class are hard to read and review. Locals are called num and num2 whether they hold clamp bounds, distance deltas or an angle difference. Constants such as 2π, π and the degree-to-radian factor appear as long bare literals repeated throughout. Anyone checking the clamping or angle-wrapping logic has to work out what each value means before they can judge whether it is correct. The code should say what it means, and every method must behave exactly as it does today, down to the last bit of each result.

The clamp helpers work out the smaller and larger of a and b, so they accept bounds in either order. They then compare the value against both. The results land in num and num2, which tell the reader nothing about them. The float overload of claimInt compares before rounding, so an out-of-range input returns the exact bound, and an in-range input goes through roundToInt, where 2.5 gives 2. claimFloat lets NaN fall through both comparisons and returns it unchanged. distance stores the two deltas in num and num2. The angle-difference method reduces both angles with %, shifts negative results up by 2π, and folds the difference into the range from -π to π. It writes 6.2831853071795862 and 3.1415926535897931 inline, and toRadians writes 0.017453292519943295 inline in both overloads.

Nothing computes a wrong value here. The problem is that the names and literals hide what the code means. I want lower and upper for the clamp bounds, dx and dy in distance, and diff for the angle difference. I also want named constants DOUBLE_PI, PI and TO_RADIANS in place of the literals. I need to check whether the class already declares these. If it does not, I will add them. They have to be double, not float, and carry exactly the same values, because a float or a slightly different literal would change the results. Whether they end up const or static readonly does not matter for the arithmetic, as long as the value is the same. The comments about rounding, NaN and the sign of % stay as they are, now next to clearer names.

I could push further, for example swapping the clamps for Math.Clamp or the hand-written angle wrap for Math.IEEERemainder. I am not doing that. Either swap risks small behavioural differences, such as NaN handling, rounding, or which side of ±π the result lands on, and the point of this work is readability with no change in behaviour. Renaming locals and naming constants changes nothing at runtime, so review stays straightforward.

The same tidy-up applies in the sibling utility files. Rectangle union gets left, top, right and bottom in both overloads. The day-of-week Next helper gets currentDay and targetDay. The Unix-time conversion returns its cast directly instead of going through a temporary. None of these change behaviour, and they keep naming consistent across the namespace.

Tests should pin down the current outputs exactly so a regression would show. For claimInt: bounds given in reversed order, values below, above and inside the range, and the float overload with 2.5 giving 2 and out-of-range floats giving the exact bound. For claimFloat: NaN coming back as NaN. For distance: a simple 3-4-5 case. For the angle difference: inputs that are negative, larger than 2π, and differences just over π in either direction, checking the sign of the wrapped result. For toRadians: a known degree value compared bit-for-bit in both the float and the double overload, which would catch a constant with the wrong type or precision.